The scene script files each declare their own complete `GameDataGenerated` class, so they cannot be built together into the single interpreter type the game expects. Their imports of `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` also probably fail to resolve. All scene files should compile together as one class.

Right now this file declares `public class GameDataGenerated : GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`, and the other scene files also declare a non-partial `public class GameDataGenerated` on that base, some spelling it out in full. Two non-partial declarations of the same type cannot coexist, so I mark every declaration `partial`. That keeps the shared base type and the `Invoke_` methods on one type. Giving each scene file its own class name would also fix the clash, but it would split the shared `allocated_` cache fields and anything that looks up `Invoke_` methods on `GameDataGenerated`. The imports have a separate problem. Other files name the base as `Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase`, so `CodeGenerator`, and likely `Ast`, is probably a module compiled as a static class, not a namespace. Switching to `using static` brings their nested types and members into scope without fully qualifying every call.

Once the class is partial, the parts must not repeat members. That is why repeated `allocated_` fields are dropped in some other files. I still need to check this file's fields and methods against every other part. All parts must also agree on `public` and on the base type, and the ones I can see already do. Tests should confirm the whole set builds as one type, and that `Invoke_` methods from different files are reachable on `GameDataGenerated`.